The Peugeot Setup entry on the main menu has no test coverage. Unlike the other manufacturer-interface entries, which name a method to call, this menu row has no method: picking it should simply open its form modally. Our menu-driven test harness cannot open such rows yet, so nothing proves that ticking a brand and saving works. I want the harness to open form-only menu rows the way a click would, and a test proving that ticking a brand in Peugeot Setup and saving sends the ticked brands back to the server.

OpenFromMenu builds the real main menu for a fresh User and finds the item by caption. It returns False if the item is disabled. Otherwise it reads the row tuple from the item's Tag and checks that the DLL is DmsManufacturerInterfaces.dll. It then creates an instance of the named class and always invokes row.Method through CallByName. That works for rows whose behaviour is a method. A row whose Method is empty means "this class is the form, show it". For that kind of row, CallByName with an empty name has nothing to call, so Peugeot Setup cannot be driven from the menu.

The fix is to branch on row.Method being empty. When it is empty, I cast the instance to Form and call ShowDialog inside a Using block, so the form is disposed afterwards. Otherwise I keep the CallByName path unchanged. ShowDialog matters here rather than Show. The existing Drive helper reacts to forms as they appear and needs a modal form so it can press buttons before control returns. A modal show also matches what a menu click probably does for these rows. I could have added a parameterless method to the form class just to suit the harness. That would change production code to fit the test and would break the convention that an empty method means "open the form". Whether the menu itself already opens these rows modally still needs a look.

The new test sets up a PSA licence and answers WIN.PSA.SETUP.LOAD with a record that has an empty middle field and PEUGEOT already stored. Inside the form it checks item 0 of CheckedListBoxControl1 and clicks btnSave. It then asserts the exact value sent to WIN.PSA.SETUP.SAVE: "DLR9þ1þCITROENüPEUGEOT". That value pins down several things at once. The dealer code round-trips. The middle field comes back as 1, which is probably a flag the form sets on save. The newly ticked CITROEN comes first, joined to PEUGEOT with ü. So the test checks both the field layout and the order and separators of the brand list.

The test also depends on the shared Child helper from DmsPurchaseOrderTests and on the existing Click helper. Those should already be reachable from this class.